The debris sprite's Draw method uses meaningless local names, `rectangle` and `value`. That makes it hard to see which value is the texture source region and which is the clamped transparency. Give these locals descriptive names that match the naming used in the other sprite Draw methods. Rendering must stay exactly the same.

Right now Draw builds a source rectangle. By default it is the 64×64 region at x = 576 + p.flags % 4, y = 192. If p.flags < 6 it switches to x = 384 + p.flags, y = 320. The method then takes p.frame, caps it at 0.3f, and passes that as the alpha of a grey Color built from p.r. The locals are called `rectangle` and `value`, which tells the reader nothing about their roles. The sibling explosion, debris and item sprites are getting the same treatment, with srcRect for the source rectangle and alpha for clamped opacity. Using those names here keeps the family consistent.

This is a pure rename, so I keep every expression, branch and the 0.3f clamp unchanged. I only rename the declarations and their uses in the if branches and the sprite.Draw call. I considered folding the clamp into a Math.Min call, but that changes the shape of the code for no gain in a naming pass. There is no public surface to update. A test, if any, only needs to confirm that the drawn source rect and colour are identical for flags below and at or above 6, and for frame values above 0.3.